In the SFC editor, the input assistant cannot help with the qualifier of an action association. When I select an association under a step and call up the input assistant, I should get a list of the qualifiers that apply. Picking one should set it on the association and store it with the POU, like any other SFC edit. I also want to see the qualifier in the chart tree next to the association's name. Right now it has to be typed or set some other way, and nothing in the editor guides the choice.

Today SFCEditor is a UserControl that implements IEditor and IEditorView. It shows the chart as a tree of segments, elements and action associations. Every edit goes through Modify, which stores it through the object manager. The editor does not present itself as an input assistant target, so the "inputassistant" command has nothing to work on while the SFC editor is active. The tree text for an element is its kind plus its name. For an action association, that text leaves out the qualifier, which is the part the user most needs to see.

My plan is to make SFCEditor implement IInputAssistantTarget. The editor does not need to build the qualifier list itself. I expect SFCActionAssociation can already supply input assistant categories for one of its attributes, so I will ask it for the categories of SFCAttributeFactory.GUID_ATTRIBUTE_QUALIFIER and hand them on unchanged. That keeps the rule for which qualifiers exist in the SFC object, not in the view, and I still need to confirm that method behaves as I expect. InputAssistantCompleted writes the chosen text into the association's Qualifier inside Modify. That way it gets the same storing and undo path as the duplication toggle and the other commands. The five argument formatters return null, because a qualifier is never a call with arguments.

For the edge cases, IsEnabled is true only when the selected element is an SFCActionAssociation and the view is offline, meaning _onlineState.InstancePath is null. Writing into a chart while monitoring an instance would be wrong. If nothing is selected, or a step, transition or branch is selected, GetInputAssistantCategories returns an empty array rather than null. Inside Modify I check the selected element's type again, because the selection seen there is the one Modify passes in. In the tree, an association's kind string gets its qualifier value appended.

The test goes in this file. It builds a project with an application and an SFCActionControl function block whose inputs are N, R0, S0 and T. It creates a program Seq with an SFC implementation and gives its first step an association A1. It adds the POU, opens it in the frame, selects the stored association, and runs the command. The assistant dialog is answered through the Answer helper in the AutoDeclare tests. Inside the dialog, the test reads the private _categoryModel by reflection, finds the single qualifier category and collects its item names. Then it accepts the dialog, which takes the first item. The test needs System.Linq for OfType, Single and Select.

The test should pin down two things. First, the offered names come out exactly as N, R, S for that block declaration. Second, after accepting, the stored association read back through GetObjectToRead has "N" as its qualifier. That second check shows the value reached the object manager and did not stay only in the view.